Almost every test that checks which level a tap leads to repeats the same two lines: a local nullable LevelId plus a handler on LevelChanger.OnStartLoad. This boilerplate obscures what the tests assert. Tests should read the requested level from a shared place that every boot sets up. The CabinetGrandpa tests also carry an outdated PopupNewTreasure prefab stub that should go.

Today each test declares its own LevelId? loading and subscribes to OnStartLoad after TestGame.Boot. TreasureTests does the same through a static _loading field that its Start helper resets. The pattern is identical everywhere, so it belongs in TestGame. Boot waits until the scene is MainMenu and runs one frame, so that is where I reset the value and subscribe. A read-only static Loading property then holds the last level requested since MainMenu came up. Hooking in at that point means the initial load into MainMenu is not captured. That keeps PopupTests' Assert.Null check meaningful after the cancelled exit, and the value must reset on every Boot so nothing leaks between tests. I still need to check whether Restart also calls Boot, or whether it needs its own re-subscription.

In CabinetGrandpaTests, WatchPopups creates a placeholder PopupNewTreasure prefab with a PopupScreenWindow when none can be loaded. Its comment says other work was building that prefab. I expect the real prefab now resolves, so the stub and that part of the summary can be dropped. The tests themselves should keep pinning the same levels, now asserted through TestGame.Loading.